The controllers that fetch GSTR return data call several business-layer helpers (preferences, tag details, multi-entity tag lookups, access-token lookup and the returns API calls) with output arguments. They do not all agree on how they pass them: one controller already passes the error string to GetMETagTypeofTaxpayersGSTIN by reference, while this one passes it as out. The call sites need to match the helpers' current by-reference signatures so the project builds, and callers need to see the same values as before: the error text, GSTIN, turnover figures, place of supply, group flag, token and API response.

This controller loads preferences, resolves the multi-entity tag's GSTIN, turnover, old GSTIN and state, builds a filter string, checks for a saved access token, and then calls GSTGETReturnsAPI with a leading 1. Every helper that hands data back does it through out arguments: GetPreferencesDetails, GetTagsData, GetMETagTypeofTaxpayersGSTIN, GetMETagOLDGSTINState, GetMultiEnityTagStateIsGroup, GetMultiEnityTagIsGroup, GSTReturnsAPIAccessToken and GSTGETReturnsAPI. Another controller already calls GetMETagTypeofTaxpayersGSTIN and GetMultiEnityTagStateIsGroup with ref strError mixed in with out arguments. One signature cannot accept both forms, so the business layer has probably moved these parameters to ref, and the out call sites no longer line up with it.

I am aligning the callers with ref rather than adding out overloads or putting out back in the business layer. The helpers are shared by several controllers. Overloads would give each method two entry points that can drift apart. A revert would throw away whatever the business layer gains from ref, and it would break the call sites that already use ref. The fix is to change the argument modifiers at every call site and leave the logic alone.

With ref, the C# compiler requires each argument to be definitely assigned before the call, so I check every variable I pass. strSavedAccessToken starts as string.Empty. fAggregateTurnOverLFY and fAggregateTurnOverAprJun start at decimal.Zero. strError is cleared to string.Empty just before GSTGETReturnsAPI. I still need to look at where strError, sMultiTagGSTIN, iPrefPlaceOfSupply, bIsMultitag_GroupByTag, sMessage and objReturnsStatusInfo are declared, and give each a neutral initial value where it has none. The names iPrefPlaceofSupply, which is set to -1 near the top, and iPrefPlaceOfSupply, which is passed to GetMETagOLDGSTINState, differ only in case. They are probably two separate variables, and I will not mix them up.

The semantic edge is that ref no longer forces the callee to assign the argument. If a helper leaves a value untouched on some path, the caller keeps whatever it held before. The comment says that when the Daman-Diu flag is 1 the old-GSTIN lookup is skipped and the state comes out as 0. On that path the helper is not called at all, so the value depends entirely on how iPrefPlaceOfSupply is initialised, and it has to start at 0. The same applies to strError: it is reused across calls, so a stale message from an earlier helper could survive a later successful call if that callee does not reset it. How each helper treats its incoming value is probably worth a look in the business layer.

The other controllers that call these helpers need the same treatment, and their callers must match the same signatures. The GSTR-2 one also calls GetSEDatesQry with its start and end days, and the filing one calls GSTReturnsAPI. FillGSTR2Data is still called with out for lstB2BJSON and sJSON there, so not every helper has moved, and I should only change the methods whose signatures actually changed. GetReturnsCredentials in the credentials check follows the same pattern.

A clean build is the first check. Beyond that, tests should confirm the behaviour is unchanged. Zero or negative last-year turnover must still stop the request before any portal call. The Daman-Diu flag of 1 must still take the current-GSTIN branch with state 0. A tag with no group value must fall back to iMultiTag as text. A failed token lookup must still be told apart from finding no saved token, and a successful API call must populate objReturnsStatusInfo.response with strError left empty.